When the class matrix in the inspection findings form has no rows, adding a line does nothing. The code then writes the new line's values to index -1. An empty matrix should get a fresh first row, just as a matrix with several rows gets an extra one.

Right now the code flushes the matrix and counts classRows. It adds a row only in two cases: there is exactly one row and its ClassCode is filled, or there is more than one row. A single row with an empty ClassCode is reused instead of getting another blank after it. With zero rows no branch fires. lineNum then becomes classRows.Count - 1, which is -1, so the later writes, including RowNo, go to an index that doesn't exist. The comment above the branch even admits this.

The fix is small. The second branch should add a row whenever the count is anything other than 1, not only when it is greater than 1. That keeps the single-empty-row reuse rule and covers the empty case. The comment should be updated to match. A test should check that an empty matrix ends up with one row at lineNum 0 and RowNo 1. It should also check that a single row with an empty ClassCode is still reused, and that a single filled row or multiple rows each gain exactly one row.